The calibration and flip code in this imaging file no longer builds against the reworked imaging helpers. The calibration type passed to camera calibration is no longer Emgu's own enum, and the flip helpers take no interpolation argument. Calibration and optional flipping should keep working as before.

The calibration routine hands `calibType` straight to `CvInvoke.CalibrateCamera`. The flip routine calls `ImageFlipHorizontal(Inter.Linear)` and `ImageFlipVertical(Inter.Linear)` on the source, depending on `flipX` and `flipY`. `calibType` is probably now a project-side type, not Emgu's `CalibType`. The companion adaptive threshold code already casts its threshold type the same way. The flip helpers no longer have an interpolation parameter, which makes sense: a mirror only moves pixels and never resamples them, so `Inter.Linear` never did anything.

The least invasive fix is to cast `calibType` to `CalibType` at the call site. I do not want to push Emgu's enum back into the public signature. The cast is only correct if the project type's numeric values, including combined flags, match Emgu's. That mapping still needs a look. For the flips, I drop the argument and keep the order: horizontal, then vertical.

A test should calibrate with a non-default flag combination and check that the result matches passing the Emgu flags directly. It should also check that each flip, and both together, mirror the pixels exactly.